The rule loaders sometimes treat a rule file that exists as missing. The existence check strips a leading "file:\" from the path, but it actually strips any leading run of the letters f, i, l, e, colons and backslashes. A UNC path or a lowercase drive letter such as "e:\" gets mangled. The loader then quietly registers an empty placeholder type or an empty conversion dictionary. Only an exact "file:\" prefix should be ignored.

Right now every existence check calls TrimStart("file:\\".ToArray()). That treats the string as a set of characters, not as a prefix. A path from Path.GetFullPath that starts with "\\server\share" loses its leading backslashes and turns into a relative path. A lowercase drive such as "e:\rules" or "f:\rules" is cut down to "rules". Either way File.Exists returns false. The missing-file branches then register a type with only a Name and ParserId, or return an empty PLSQLTypeConversion or OtherSQLTypesConversion dictionary. Nothing fails, so the wrong result is easy to miss.

I will replace the trim with an exact prefix removal: if the path starts with "file:\" under OrdinalIgnoreCase, take the Substring after it, otherwise leave the path alone. I am not adding a shared helper; I am making the same inline change at every call site. Those sites are this file's two checks, the GSQL and TSQL system type readers, and the two conversion dictionary loaders. A test should cover a UNC path, a lowercase drive-letter path and a real "file:\" prefix, and confirm that each existing file is found.